The workflow step Buttons flags enum carries a pile of alias names for each button, such as Perform, Execute, PerformWorkflowStep and btnPerform, all on the same bit. Different callers use different aliases, so the same check reads differently across the code and the enum is cluttered. We want one canonical name per button everywhere, with the flag values unchanged.

Right now AlfaWorkflowStepTemplate.Buttons defines five real flags: BTN_PERFORM through BTN_COMPLETE, at 0x01 to 0x10. Each one also has three or four alias members that point at the same value. In this file the code that builds buttonNames checks buttons with HasFlag on Perform, Confirm, Complete, Refuse and Delegate. Other places use Execute, btnPerform or the ...WorkflowStep forms for the same bits. Because the aliases share values, behaviour is correct, but the enum no longer has one obvious name per button. I'm cutting the enum down to the five BTN_ members and moving every caller onto them. Keeping the aliases and only standardising usage would leave the door open for drift to return.

Once the aliases are gone, every reference to them stops compiling. That includes this file, the three other handlers that enable buttons, the dataset loop that uses Execute, and probably further files that still need a look. The compiler will find any I miss. The integer-to-enum cast and the values stored in WorkflowStep.Buttons are untouched. The StartStep guard on Refuse and Delegate stays, and so do the display strings like "Perform". A test should pin down that a given integer such as 0x1F yields all five names, and that on a start step Refuse and Delegate are left out.